Importing an OBJ file drops geometry. Short vertex and face lines such as "v 0 0 1" or "f 1 2 3 4" do not seem to be read reliably, and a four-sided face does not become two triangles. Every vertex should be kept and every quad face split into two triangles, so imported surfaces have no gaps.

The existing test for FileOperations.readOBJ covers one triangle only. It checks three points and the index list 0, 1, 2. Nothing covers compact lines or polygons with more than three corners. I suspect the reader filters or parses lines in a way that misses short "v" and "f" records. I also suspect it reads only the first three indices of a face, which would quietly drop the fourth corner of a quad. I need to check readOBJ itself before I change it.

The fix I want is a fan from the first corner: a face a b c d becomes (a, b, c) and (a, c, d). This works for any convex polygon and keeps the order of the vertices. It also still has to turn the file's 1-based indices into 0-based ones. The test writes a small quad file with four vertices on four short lines and one "f 1 2 3 4" line. It checks that pointsOBJ holds 4 points and that index is exactly 0, 1, 2, 0, 2, 3. The single-triangle checks stay as they are, to show the common case is unchanged.